The generated `TalvoRio` serializer partials refer to `WireType.Varint`. The protobuf library this project builds against probably names that member `WireType.Variant`, so these files don't compile and every message type they cover can't be serialized or deserialized. Those types include `ReqStartTimeReward`, `ReqTerminateRankMatching`, `ReqTransferCodeIssue`, `ResCreateCompetition` and `ResCreateCustomRoom`.

The serializers should build against the library already referenced, without changing the library or its version. The bytes they write and the way they read packed and unpacked fields must stay exactly as they are.

The `TalvoRio` serializers are hand-shaped `TypeModel` partials. For each message they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before writing an int, long, bool or enum value. For packed repeated integer fields, the read side loops on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. Only the enum member name is wrong. The field numbers, the default-value checks that skip zero or false, and the per-value switch statements for enums like `ArenaType`, `RegulationType` and `CompetitionTeam` all fit what the writer is meant to produce.

The cause is probably a naming mismatch with the referenced protobuf library. Its `WireType` enum most likely spells the varint wire type `Variant`, as some protobuf-net releases do, so every `Varint` reference fails to resolve. I'll confirm the member name in the referenced assembly before editing, but the fix is the same wherever it appears: use the name the library actually exposes.

I considered two other routes. One is a local alias, a static field or `using`-style shim named `Varint`. That puts a second name for the same wire type into the project, and it's awkward anyway because many call sites are fully qualified as `global::ProtoBuf.WireType.Varint` or `ProtoBuf.WireType.Varint`, which a local shim wouldn't intercept. The other is upgrading the library to a version that spells it `Varint`. That is a much larger change, with API differences elsewhere in `ProtoWriter` and `ProtoReader` usage, and it's out of scope. Renaming the enum member at each call site is the smallest change and keeps the generated code readable.

The change has to be complete across the project, not just this file. `TalvoRio` is split over several partial files in different formatting styles. Some use short names with a `writer` variable, some use `dest`, and some are fully qualified with `global::`. Both the `WriteFieldHeader` and `HasSubValue` forms appear. I'll search the whole project for `WireType.Varint` and fix every hit, including repeated-field loops such as `hashTag` and `ngList` and the packed-read branches, so no partial is left failing to build.

On edge cases: the comments in one partial note that the `BattleRank` header is written before the value is checked, so an out-of-range rank throws after field 1's header is already in the output. That ordering doesn't depend on the enum name, and I'm not touching it here. Other wire types such as `String` for `searchId` and the sub-item blocks already resolve, and I'll leave them alone. Since the rename only changes which identifier names the same wire type, the header encoding should be unchanged.

A test should pin the wire bytes, not just a successful build:

- Serialize a `ReqStartTimeReward` with a nonzero `index` and check the tag is field 1 with the varint wire type, followed by the value.
- Check that a zero `index` writes nothing.
- For the `hashTag` message, check that a `tweetId` of 0 omits field 2.
- Check that a list like 5, 9 produces two unpacked field-3 entries in order.
- Feed a packed field-3 payload to the reader and check it yields the same list.
- Check that a bool field such as `disableLocationCheck` appears only when true.